The dashboard's "no-shows by weekday" drill-down counts completed appointments, not no-shows, so it shows the busiest days. Staff open it to see which weekdays patients tend to miss. It should count appointments marked as no-shows, per day of the week.

Under the `DashboardDrill.NoShowsByWeekday` case, the query loads every appointment whose status is `AppointmentStatus.Completed`. It then filters by `locationId` in memory and groups by the UTC day of week of `Start`. The comment above the case even calls it "busiest weekdays", so the drill's name and its data disagree. The fix is to filter on `AppointmentStatus.NoShow` instead and correct both comments. I'm keeping the rest as is: the in-memory location filter, the weekday grouping, and the lack of a date range. Those are separate concerns, and this change only corrects what is being counted.

Other files also change, probably the drill's label or a test. I still need to check whether anything else relies on the old busiest-day meaning, and whether the shape of the summary needs adjusting. A test should seed appointments with mixed statuses, on different weekdays and at different locations. It should then assert that only no-shows are counted, grouped by UTC weekday, and that the location filter applies when `locationId` is set.